The Warehouse model class has nothing that checks whether its string fields fit the database column widths. If a user enters an over-long warehouse name, address, remark or ID, the problem only surfaces when the save fails in the database, and the error does not say which field is at fault. We need the Warehouse object to validate itself before it is persisted. It should report a readable message naming the offending column and give the property name, so the UI can point at the right field. Lengths must be counted the way the database stores the text, as GB18030 bytes, so Chinese text is judged correctly.

Today Warehouse has property setters that trim strings and raise change events, and a Methods region holding Copy and similar helpers. Nothing in the class compares field contents against column sizes, so oversized input goes straight to the data layer. The other model classes in GARTEDOR.MOD, such as Stock and StoIo, are getting the same kind of check in this round, so Warehouse should follow the same shape to keep things consistent for callers.

The main issue is how to measure length. The columns are byte-limited and Chinese characters take two bytes in GB18030, so string.Length would let through values that overflow. I'll get a GB18030 Encoding once at the top of the check and call GetByteCount on each field. That needs a using for System.Text. Null fields are skipped, because a null value cannot overflow anything and GetByteCount would throw on it.

For limits I'll follow the column definitions. Every 36-wide ID column gets 36 bytes: warehouse_id, principal_id, dept_by, created_by, updated_by, parent_id, price_type_id, company_id and k3_id. warehouse_no, warehouse_name, area, tel and fax get 50. warehouse_type is a 2-byte flag, address gets 200 and remark gets 500. Each check ends early on the first failure. The message names the column, for example "warehouse_name 长度溢出", and the out parameter gives the property name, for example "WarehouseName". That way a form can bind the error to the control while the message still matches the schema. When every check passes, both out values are null and the method returns true.

I'll provide two overloads. Verify(out property, out err) does the work. Verify(out err) wraps it for callers that only want the message. I thought about collecting every violation into a list. But the sibling classes stop at the first failure, and callers will likely loop fix-and-retry, so first-fail keeps behaviour the same across models. Attribute-based validation would also work, but it would not fit the generated, hand-written style of these classes.

There are some edge cases. An empty string passes. Values are already trimmed by the setters, so trailing spaces don't count toward the limit. A value exactly at the limit must pass, because the comparison is strictly greater-than. Non-string fields such as dates and numbers are not checked. GB18030 has to be available through Encoding.GetEncoding on the target runtime. That holds on .NET Framework, but on .NET Core it would need a code-pages provider to be registered, so I should check which runtime this project targets.

Tests should pin down the following. A default Warehouse verifies true, with null err and property. A 50-byte warehouseName passes and 51 bytes fails with property "WarehouseName". Twenty-six Chinese characters in warehouseName fail even though Length is only 26. warehouseType "123" fails. When two fields overflow, the one checked first is reported. The single-out overload should return the same err as the two-out form. I still need to look at which save paths should call Verify before persisting.